In the scrolling container with lazy child loading, children are added to the visual tree inconsistently. The visibility check uses a different height and the wrong sign for the scroll offset. Its result can also disagree with the flag recorded for each child. Removing a Frame child also fails, because it is taken out of the wrong layer. Children should appear once they come within view, and removal should work for every child type.

When a child is added with gChildScroll on, the code works out _isAdded as ChildY < Height - ScrollY and stores that in gList. It then makes a separate decision about actually inserting the view. That decision uses gHeight, which falls back to HeightRequest and then Tools.Height when Height is not yet positive. It also lets RScrollView children through. So the stored isAdded can differ from what really happened. Early in layout Height is probably 0 or -1, so _isAdded comes out false while the view is in fact added. Subtracting ScrollY is also backwards: as the user scrolls down, the visible window reaches further down, so the limit should be gHeight + ScrollY.

I'll compute gHeight first and derive _isAdded once as ChildY < gHeight + ScrollY || vi is RScrollView. That same flag decides both the stored entry and the insertion, so the two cannot drift apart. When adding, Frames go into gFrameLayer while everything else goes into gMainLayer, so the remove branch has to pick the matching layer. A test should cover three things: a child below the fold at scroll 0 stays unadded but is added after scrolling, the recorded isAdded matches whether the view is present, and removing a Frame actually drops it from gFrameLayer and adjusts the spacing.